The COM interop wrapper class for the gMONcreator montage implementation can only be extended by editing its single generated source file. We want to add hand-written members to it in a separate file, so that regenerating the interop code does not overwrite or conflict with that work.

Right now gMONcreatorMontageImplClass is declared as a plain public class. It implements IgMONcreatorMontageImpl, gMONcreatorMontageImpl and IgMONcreatorMontageImplEvents_Event, and it carries COM attributes, including ComSourceInterfaces and a CA1405 suppression. Because of that, every member has to live in this one file. I want helper members in their own file, and the lightest way to get that is to mark the class partial. The alternatives are a subclass or a wrapper. Either of those would mean carrying the COM attributes and interface list over to a new type, and the events interface makes that awkward.

The class attributes and base list stay only here. The other file should declare just `public partial class gMONcreatorMontageImplClass` in the same gSCOPE_qtLib namespace, so the accessibility matches and nothing gets duplicated. A test should show the class still builds, still exposes the same COM interfaces, and that the new members from the companion file can be called on an instance.